In UnitData's skill-building loop, the two Skill_Info locals are called skillinfo1 and skillinfo2. The names give no hint of their roles. One holds the regular skill for a slot, at the slot's own level. The other holds the max/special skill, built at a fixed level of 1 and added only when it is not already in dic_skillInfo. Anyone reading or changing the book and rune setup has to work out from context which object is which. Please give them names that say what they represent. Behaviour must stay exactly the same.

In this loop, each skill slot builds a Skill_Info named skillinfo1. It is initialized with skillId and tmp_skill.Lv. It gets the book options when tmp_skill.BookInfo is non-null and each rune option in tmp_skill.Rune. It is added to dic_skillInfo only if that key is absent, so when two slots share a skill the first slot's options win, as the existing comment says. Further down, inside a check that max_skill_id is not yet in dic_skillInfo, a second object named skillinfo2 is built at special_skill_lv, which is 1. It receives the same book and rune options and is added under max_skill_id.

The trouble is readability, not logic. The numeric suffixes suggest a sequence, not a distinction. The two blocks look nearly identical, so it is easy to edit the wrong one or mix up which level and key each one uses. I am renaming skillinfo1 to normalSkillInfo and skillinfo2 to maxSkillInfo. The new names follow skillId and max_skill_id, the keys each object is stored under, so the pairing is visible at the Add call.

The two blocks repeat the book-and-rune setup almost line for line. That suggests pulling it into a helper. I am not doing that here. The request is only to make the roles readable without any chance of changing behaviour. There is also one real difference between the blocks. The normal object is always built and only its insertion is guarded. The max object is built entirely inside the guard. Folding both into one helper could blur that, so a helper is better as a separate, reviewed step.

Both variables are locals declared inside their own blocks. I expect nothing outside this method to depend on them, so no other code needs to change. I still need to catch every use. For normalSkillInfo that means the Initialize call, SetSkillBookOption, SetRuneOption inside the hh loop, and the guarded Add. For maxSkillInfo it means the same calls inside its guard. I also need to confirm the new names do not shadow anything else in the enclosing method scope, which the compiler will report if they do. Nothing else moves. The SecretBookID branch, the duplicate-key guards and the dic_skillPrefab handling stay as they are.

Since this is a pure rename, no new test is needed for the rename itself. Any existing coverage of unit skill loading should still pass without changes. If I add one, it should check three things: dic_skillInfo holds the normal skill at the slot's level with the slot's book and rune options, the max skill appears at level 1 with those same options, and a repeated skill keeps the first slot's options.